The customer and supplier business code no longer builds against the current data layer. The invoice kinds, the customer/supplier and account node types, and the account types it uses have been renamed or regrouped there, and two of its namespace imports no longer resolve. The code needs to use the current names while keeping its behaviour. That means invoices moved to a new account get the right debit or credit side, parent validation still works, and new customer or supplier accounts get the receivable or payable type. Until then the accounts module cannot compile.

This class handles customers and suppliers. It refers to enum members that the data layer no longer defines under those names: InvoiceVO.Kinds.SalesPos, SettlementOf_SalesOrder, RefundOf_SalesPos, SalesInvoice, RefundOf_SalesInvoice and PurchaseInvoice; CustomerSupplierVO.NodeTypes.Item; AccountVO.NodeTypes.Item; and AccountVO.AccountTypes.Customer and Supplier. The sibling account and voucher code is being moved to the same vocabulary. That vocabulary includes NodeTypes.Sub, AccountTypes.AccountsReceivable and AccountsPayable, and renamed voucher kinds and message numbers. So this file has to follow, or the module stays broken.

Most of the work is a direct rename. In the save validation, a child node without a parent is rejected, and a parent that is itself a child is rejected. That child node is now NodeTypes.Sub, and the two BEException checks keep their message numbers. The Excel import marks imported rows as Sub. The default nodeType parameter of GetCustomerSupplierListBy becomes Sub, so callers that rely on the default still get leaf records only. When an account is created for a customer, its AccountType becomes AccountsReceivable, and for a supplier it becomes AccountsPayable. This applies both to the main account built from the default parent and to the item account, which is now typed Sub. The AccountFinal lookup is keyed on acc.AccountType. I need to check that GetBy resolves a final account for the new type values.

The invoice-side switch needs more care than a rename. The method moves a party to another account by rewriting either AccountDebit.Id or AccountCredit.Id, depending on the kind read from ids[1]. With the current kinds, the debit side should cover Sale, DeliveryNote and ReturnPurchase. The credit side should cover ReturnSale, GoodsReceiptNote and Purchase. Any other kind stays untouched, as before. I am rewriting the comment so it names these groups, because the old one describes POS and settlement kinds that no longer exist. The value is produced by casting the raw value returned by GetInvoiceItemsBy. The stored integers therefore have to line up with the current enum values, and I still need to check that, because a silent mismatch would write the wrong side.

The two usings for Business.MessageBox and Data.VO.Encryption go. Nothing here appears to need them, and they probably no longer resolve. The neighbouring account code drops its own invoice imports in the same way. The audit listener reference is written as Data.DAO.Commons.NHListener.AuditableListener.entityId. A fully qualified name resolves whatever the imports and any name clash are, which is less fragile than adding another using. The ordering rule in the comment above it still holds: MergeAsync must run before the id is copied back on insert.

I considered adding aliases or obsolete members in the data layer that map the old names to the new ones. That would keep two names for one concept and hide the mismatch in the invoice grouping. Changing the call sites is cleaner. It is also what the voucher and account business classes are doing with VoucherKinds and the BEException message numbers.

Tests should pin down four things. First, reassigning a customer or supplier updates the debit column for Sale, DeliveryNote and ReturnPurchase invoices, updates the credit column for ReturnSale, GoodsReceiptNote and Purchase, and leaves other kinds alone. Second, saving a Sub record without a parent, or under a Sub parent, throws with SelectParent or ParentMustBeMain. Third, a new customer account is typed AccountsReceivable and a new supplier account is typed AccountsPayable. Fourth, an insert still ends with custSupp.Id filled from the listener.